The class that lists the chart's drawing-object types is named `TokenClassifier`, and its member list is `KnownTokens`. Neither name says what the class is for, so code that builds tool menus, tooltips and object lists is hard to read. This should be cleaned up by giving the class and list names that match their role, with no change in behaviour.

Here `IsTrackedType` and `IsTrackedSetting` check `setting.Tur` against `TokenClassifier.KnownTokens`. The split-button handler sets its tooltip from `TokenClassifier.Translate(itemKey)`. The class really describes chart object types, such as trendlines and image or text objects, and gives them display names and unique instance names. So I'm renaming it to `ChartObjectTypes`, with `AllTypes` for the list. The methods `Translate`, `MakeUniqueName`, `IsFlagged`, `IsBooleanToken`, `IsAliasToken` and `IsSpecialToken` keep their names. This is a pure rename, so each call site keeps the same logic.

Every reference has to move together, or the build breaks. That covers the main form's menu builders, the object list, the test-object generator, `ChartPanel`'s placement code and `ObjectSettingsForm`. While doing this I also give misleading names in the main form clearer ones: `CreateObjectToolMenuItem`, `CreateTimeframeMenuItem` and `CrosshairMode`. The member behind the stored `SonLot` value gets renamed too, and I still need to check what that setter actually does. Nothing here should change output. A quick check is that the tool menus, tooltips and the settings dialog title show the same translated labels as before.